When an outsourcing receipt generates the back-flush material issue, the issue header (rdrecord11) records the receipt's warehouse rather than the warehouse of the consumed materials. The header should carry the warehouse its back-flush lines are grouped under, so issue documents and stock reporting agree.

Right now, inside the loop that builds the material-issue header, @cWhCode is filled from item.WHCode, which is the receipt's warehouse. The existing comment even says this is deliberate, "not the warehouse code used for grouping." But the issue documents are grouped per s01.WHCODE, and the lines under each header come from that warehouse. So a receipt into W12 whose components sit in M12 gives an issue header saying W12 over lines drawn from M12. When components come from more than one warehouse, several headers would all claim the receipt's warehouse. I'll pass s01.WHCODE instead and rewrite the comment so it states the new intent. The body-line insert probably already takes its warehouse from the grouping, but I still need to check that.

The nested outsourcing test should then check that the rdrecord11 header for the receipt's cBusCode has cWhCode M12, while the product lines stay in W12. The stock assertion there should not change.